Today the GUI lookup can only return the one generic element for a thing, such as a unit, skill or building. A faction cannot show its own icon or text for it. Callers need to ask for a thing's element as a given faction shows it. The faction's variant should be used when one exists, and the generic element otherwise.

The GUI element service now has a single lookup, TryGetGuiElement(name, out guiElement). It returns false when the database is missing and otherwise defers to database.TryGetValue. Nothing in it knows about factions, so a faction-specific look can only be reached if each caller builds the key itself. The convention I want to support is that a faction's own element is named after the thing with the faction name appended. I'm adding an overload on the interface and the implementation that takes a factionName. It tries the concatenated name first and falls back to the plain name. Reusing the existing lookup keeps the null-database handling in one place. I prefer an overload to changing the existing signature because every current caller stays untouched.

Edge cases: if either name or factionName is null or empty, I skip the faction attempt entirely. That way an empty faction never ends up looking up the bare name twice, and a null name never gets concatenated. The fallback then behaves exactly like the old call. Callers that know the viewing faction will need updating, and that still needs a look. A test should pin down three things. With an element registered under name+faction, the overload returns it. Without one, it returns the generic element. With an empty faction, it matches the plain lookup.